When importing a background, the import dialog filters shapes by a KeyIn shape type and should skip the drawing-to-drawing display-position sync point shapes instead. Those sync points should not be copied into the source page. Layer-based skipping and CadPage handling should stay as they are.

The loop walks each targetShape and copies it unless its layer's OwnerData is -1 or its ShapeType is SdoShapeTypes.KeyIn. CadPage shapes are then handled separately inside that branch. The intent is to skip the sync-point shape, 図面間表示位置同期点, and KeyIn probably no longer names that in SdoShapeTypes. Several other call sites move off English member names such as Tear, Gizo, BackShape and Diamond onto the Japanese ones, so that is the likely cause. I will swap the type in the condition and leave the layer check untouched. I won't add a separate filter elsewhere.

Edge cases: a sync-point shape on an OwnerData -1 layer is skipped either way. CadPage shapes still reach their own branch. The comment above the condition still mentions KeyIn and needs a look. A test should import a background that contains a sync-point shape and confirm it is absent from the source page. It should also confirm that ordinary shapes and CadPage shapes behave as before.